The settings window names its play/pause hotkey controls with a typo: the text box and its label are called "txtPlayPauseHoktey" and "lblPlayPauseHoktey" rather than "Hotkey". The sibling controls for the stop and screenshot hotkeys are spelled correctly, so this one stands out. It makes the code harder to search, and UI tests that look up controls by name have to reproduce the misspelling. The controls should be named consistently with the stop and screenshot hotkey controls. The settings window should look and behave exactly as it does now.

In the settings view, the play/pause hotkey controls are declared as lblPlayPauseHoktey and txtPlayPauseHoktey. In Settings_Load, the text box is registered with MainForm.hotkeySelector.Enable and filled from settings.PlayHotkey. When settings are saved, its text goes through HotkeyListener.Convert into settings.PlayHotkey. In the designer section, each control is created, added to gbHotkeySettings and given properties, including Name = "txtPlayPauseHoktey" and Name = "lblPlayPauseHoktey". The neighbouring txtStopHotkey, lblStopHotkey and txtScreenshotHotkey use the correct spelling, so the misspelled pair is the only inconsistency in the group.

This is a pure rename, and there is no logic problem behind it. Only the spelling of the identifiers and Name strings changes. I am not moving controls, changing tab order or touching settings keys. Location, Margin, Size, TabIndex, Anchor, colours and the label's "Change the Play/Pause Hotkey:" text all stay as they are. Doing the rename by hand instead of leaving the typo matters because the Name property is a runtime string that anything looking up controls by name depends on. A mismatch between field name and Name would be more confusing than the typo itself.

I also considered renaming only the fields and leaving the Name strings alone. That would keep any string-based lookups working without edits. But it splits field name and control name, which the designer normally keeps in sync, and it leaves the typo exposed to tests. Renaming both together is the cleaner result.

Every reference in this file has to change together: the two field declarations, both uses in Settings_Load, the save path, the two constructions in the designer code, the two Controls.Add calls into gbHotkeySettings, and the full property blocks including the designer comments. Outside this file, the UI test that finds the text box with Find<TextBox>(window, "txtPlayPauseHoktey") and expects "Control + C" has to use the new name, or it will fail to find the control. The project probably has a .resx for this form that may hold entries keyed by the old control name. That still needs a look, as does a project-wide search for the old spelling in other views or tests.

For edge cases, the hotkeySelector registration needs attention. It takes the control reference rather than a name, so it should be unaffected as long as the field is renamed consistently. Persisted user settings are stored through settings.PlayHotkey, not through the control name, so existing saved hotkeys should still load. I should double-check that no serialization or layout persistence keys off control names.

The existing settings-window test already pins the important behaviour. It opens the window, finds the play/pause text box by name and asserts its text is "Control + C" alongside the stop and screenshot hotkey assertions. Updating that lookup to txtPlayPauseHotkey confirms that the Name property was changed and that loading still populates the field. A build also catches any reference I missed, since a stray use of the old field name will not compile.